The joint factory's Create method takes its alignment argument under an underscore-prefixed name and then copies it into a local variable. That is noise, and it forces callers using named arguments to write the awkward label `_alignment:`. The parameter should read naturally as `alignment`, with no change in behaviour.

Right now Joint.Create accepts `JointAlignment _alignment`, and just before the switch it assigns it to a local `alignment`, which the switch then reads. The copy does nothing. Its only effect is to push the underscore into the public signature, and since callers pass it by name they have to write `_alignment:`. I'll rename the parameter to `alignment` and drop the local. The switch keeps reading the same value, so position and rotation come out exactly as before, including the zero fallback for any other alignment. The name stays `alignment` rather than something new because it already matches the local name and the doc comment's wording.

Renaming a parameter breaks every named-argument call site. The two calls in the generation loop that pass `_alignment: JointAlignment.Vertical` and `_alignment: JointAlignment.Horizontal` need updating. I still need to search for any other callers. There's no behaviour to test beyond compiling, though a check that Horizontal at size 2, offset 0, column 1, row 1 still yields (3,2) would confirm nothing shifted.